Band members are charged their hire cost every time they spawn, including when a saved member is restored at scene load. Reopening the island therefore keeps draining biscuits, and the deduction is not saved right away. Separately, when several members have been clicked, a single sell answer can act on more than one of them. Hiring should charge once and persist immediately, and a sell answer should affect only the member clicked last.

In Start, CollectL6 always subtracts 150 from Globals.Biscuits, whether the member is a fresh hire or one that GridButtons.Start recreates from saved PlayerPrefs. I'll make the charge depend on Globals.GridActivated, since a hire is placed while the grid is open and a restore presumably happens with it closed. I'll also write the new balance to PlayerPrefs "Coins" at once, so quitting right after a hire can't lose the charge. The same pattern applies to CollectL1 through L5 with their own costs. Tests should check that Coins is saved after a hire and that the balance stays put after a restore. It is probably worth confirming that GridActivated really is false during GridButtons.Start.

For selling, checkme is set in OnMouseDown and never cleared by clicking another member. So if two members were clicked before answering, both react to the shared SellYes/SellNo flags. Clearing the other members' checkme would mean finding every instance. A simpler fix is a shared Globals.SellMember that each OnMouseDown sets to its own gameObject, and requiring a match before acting. The sell test should place a second member, L6 on C1, and assert that only the clicked one is sold.